The transaction-type switch in the statistics code casts every case label to Int32, even though the labels and the switched value already share a type. The casts add noise and hide type mismatches. The wanted outcome is cleaner code with exactly the same daily counting behaviour.

The switch on item.Tipus sends kiotSiker, bpKerelem, belepSikeres and belepSikertelen into one branch. That branch counts an event toward the daily total only when dictKartyaEszkozHasznalat holds the card's Id. Each of those labels is written as (Int32)TranzakcioTipus.x. Dropping the cast only compiles if item.Tipus and the TranzakcioTipus members already have the same type, probably both the enum or both plain int constants. I want to confirm which before I touch anything. If it turns out to be an int against an enum, I should change the property type rather than keep the casts.

This fits the same cleanup in the other files, such as the listVendeg element cast, EndInvoke, the RELE_BE and RELE_KI command keys, and eszkozCsoport.Id. Any remaining case labels in this switch should also lose their casts so the switch stays consistent. A test should check that these four types still add to the total only for listed cards, and that other types fall through as before.